The daily journal's Today filter still uses the old TodayViews member names (ActiveTasks, CompletedTasks, NotCompletedTasks). Those enum members have been renamed, so this code no longer compiles against the shared module. It should follow the new names and keep filtering journal items by status exactly as it does now.

In frmDailyJournal, the Select Case on App.Settings.TodayView sets bAdd only when Item.CurStatus matches the view: Active for the active view, Completed for the completed view, NotCompleted for the not-completed view. Any other setting value adds every qualifying item. The enum behind these labels has been renamed across the project. Status now uses Active, Completed and NotCompleted, and elsewhere the view enums use names like Active, Completed and NotAchieved. The old TodayViews identifiers here no longer resolve, so I need to map each case to its new name: Active, Completed and NotAchieved. NotAchieved keeps comparing against Status.NotCompleted, even though the two names differ.

I rename the references instead of adding aliases back to the enum. Aliases would keep two sets of names alive, and every other caller is already being moved over. The comparisons and the Case Else fallback stay as they are. What needs a look is whether the renamed members keep their numeric values. TodayView is probably a persisted setting, and if the order shifted, a saved choice would pick a different filter. A test should pin each stored TodayView value to the status it shows.